The dynamics page code casts the limiter threshold to float every time it hands it to the dynamics diagram's limiter point, and again when it stores a threshold dragged on the diagram. The values already appear to be floats, so the casts do nothing except add noise. Worse, if a type changes later, the casts would quietly narrow or convert instead of letting the compiler flag the mismatch. I want these redundant conversions gone, in step with the same cleanup in the line-array EQ page, with no change in what the UI shows or sends to the device.

Right now every path that refreshes the limiter marker on the dynamics diagram calls SetLimiterPoint with an explicit float cast of globaldevicedata.dynamicsarray[i].limiter.threshold. That covers the size-changed and visibility handlers, SetDynamics, SetThermoLimiter, SetAmpGain, limiter_Parameter and the paste handler. The reverse direction, in DiagramNotify under the FREQGAIN case, writes (float)(ni.threshold) back into the limiter struct. Then it passes the stored threshold to SetTresh and the limiter struct to fnPtrCommand with CMD.LIMITER.

The casts are probably identity conversions: the limiter threshold, the parameter of SetLimiterPoint and the threshold in NotifyInfo all look like floats. Before I drop them I want to confirm each type in the project rather than assume it. If limiter.threshold were a double while SetLimiterPoint takes a float, removing the cast would stop the build. If ni.threshold were wider than the field it is stored in, the assignment in DiagramNotify would also fail to compile. Either failure is loud, not silent, so the compiler acts as the safety net. That is exactly the point of removing the casts: an explicit conversion hides a mismatch that a plain assignment would expose.

I could leave the casts in place as harmless. I could also go the other way and wrap the threshold in a helper that returns a float. The helper adds indirection for no gain. Leaving the casts means the next person who widens the threshold type gets silent truncation at nine sites. Passing the value straight through is the smallest change, and it keeps the code honest about the types it uses. The same reasoning applies to the line-array EQ page, where Channel, filterpoint, j and i are passed to fnPtrCommand with (int) casts that are probably redundant. That page is being cleaned up in step, so the two pages read the same way.

Behaviour should not move at all. With identity casts, the numbers reaching SetLimiterPoint, SetTresh and the device command are bit-for-bit the same. The loops over the eight channels, the check against this.Channel and the thermolimiter bypass test that drives SetLimiterActivated stay as they are. SetAmpGain still uses this.channel, lower case, and the paste handler still compares against this.channel too. That is the existing mix of Channel and channel, and I am not touching it here. It is worth a separate look, though, to check that both names refer to the same state.

Nothing else in this file needs to follow. The fnPtrCommand calls for CMD.LIMITER and CMD.SIDECHAIN_LIMITER already pass the struct by reference without conversions. I still need to grep for any other SetLimiterPoint callers, or other places that write limiter.threshold, that carry the same cast, so the cleanup is consistent across the project.

For verification, the build itself is the main check, because any real type mismatch surfaces as a compile error. Beyond that, a test should pin down the round trip in DiagramNotify. When the diagram reports a FREQGAIN notification with a given threshold, the stored limiter.threshold for the current channel should equal that value exactly. SetTresh should receive the same number, and a following SetDynamics on that channel should place the limiter point at the identical value.